The comments on the remoting wrappers' setters, such as Tag, say that only the matching R-wrapper type is accepted and that anything else throws InvalidCastException. That is not what the setters do. The comments should describe the real behaviour, so callers stop avoiding valid values.

The Tag setter here marshals to the owning thread through Invoke. It maps null to null. Otherwise it casts value to IImplementable and stores its Implementation, cast to IValueMetaClass, on Impl.Tag. It never casts to RValueMetaClass. The comment above the setter says it hard-casts to RValueMetaClass and rejects other wrapper types, which is stale. The same wording appears on many sibling setters: Ip, Locals, Ref, Pblocks, Ptab, Points, Rollout, Vedg, Polys, VSet, Kcount, and the Tag doc summary in another file. All of those already go through IImplementable.

The code is correct and only the text is misleading, so I change comments and leave the casts alone. I keep the notes that null stays null and that the stored object is the Implementation, not a wrapper. A test should assign a non-R wrapper that implements IImplementable and check that Impl receives its Implementation, and that null clears the tag.